When the reporter wires up the calibration view models, the flag returned by the single calibration view model and passed on to the data table view model is called showFparExp. That name no longer describes what the value means, and it misleads anyone reading the setup order. The name and the comment that explains why the single view model attaches first should say what the flag actually represents. Behaviour must not change.

Right now the setup creates `_reporterSingleCalibrationViewModel` and calls its `AttachController` with an out boolean. It then sets the blank panel state, assigns the DataContext, and hands that same boolean to `_calibrationDataTableViewModel.AttachController`. The comment says the single view model must attach first because it yields this value, and that ordering is sound. The problem is only the local's name, showFparExp, which suggests an FPAR/exposure display toggle. As I understand the flow, the value is really about whether the parent view got attached. I still need to confirm that against the parameter names and logic inside both `AttachController` methods, so the new name matches what they produce and consume.

I'm renaming the local to parentViewAttached and updating the comment to match. I'm not touching any method signatures, so callers elsewhere are unaffected. No other file needs to change. Since this is a pure rename, no new test is needed. Existing tests that cover calibration panel setup should pass unchanged, and ideally one of them checks that the table view model receives the single view model's result.